Tidy up a few spots in the cMakeMap setup code that are needlessly hard to read. When the player's voice and narration prefabs are loaded, the loaded assets sit in variables called obj01 and obj02, which say nothing about what they hold. Several helpers also wrap their GetComponentsInChildren results in explicit array casts that add noise and suggest the call returns something other than a typed array. The goal is clearer code with exactly the same runtime behaviour: same assets, same instantiation, same layer and rigidbody settings.

Right now the voice-loading block in cMakeMap calls cResources.Load for voice004.prefab and keeps the result in obj01. When EntryReservation equals eChaseEntry.MissionStart, it also loads voice001.prefab into obj02. Each one is then instantiated into m_PlayerVoice or m_PlayerNarration, renamed, and parented under this.transform. The names obj01 and obj02 only record the order of loading. Anyone reading the code has to trace each one to the instance it feeds before they know which prefab is which. Renaming them voicePrefab and narrationPrefab makes that plain. Both are locals, so the rename touches only the declaration and the single Instantiate call that uses each one. Nothing outside the method can depend on them.

The second thing is the casts. The collision setup loop uses an explicit cast on GetComponentsInChildren<cChaseCollision>(), and SetModelLayer, SetRigidbodySetting and SetRigidContinuous do the same with Renderer[] and Rigidbody[]. The generic GetComponentsInChildren<T> already returns T[], so each cast converts a type to itself. It does nothing at runtime and only clutters the line, so I'll drop it. Another option would be switching to var or to the List-filling overload of GetComponentsInChildren. That would change more than the problem calls for, and the List version behaves differently with buffer reuse. Keeping the explicit array types matches the rest of the file and keeps the change small.

What I'm deliberately leaving alone is anything with behavioural effect. The comment above the voice load notes that Instantiate fails if the voice prefab could not be loaded. Adding a null check there would change what happens when a prefab is missing, so it doesn't belong in a readability pass. The same goes for the weapon-name line that takes Substring(1, 6) and needs an ID of at least 7 characters, and for the default interpolation and collision-detection parameters. Mixing fixes into a rename would make it harder to confirm the cleanup is behaviour-neutral.

The edge cases mostly come down to whether the rename can break anything. The two locals are in different scopes, the second inside the MissionStart branch, and their new names shouldn't clash with existing fields or locals in the method, though I'll check that once. The removed casts can't alter overload resolution, because the target variables keep their declared array types. I don't expect any other file to need changing. Since cMakeMap is partial, though, I should search the other parts for copies of the same cast pattern and decide whether to clean those too.

For verification, a test or manual check should confirm that at MissionStart entry both PlayerVoice and PlayerNarration objects appear under the map object. With any other entry reservation, only PlayerVoice should appear. SetModelLayer should still put every child renderer's GameObject on the requested layer. The rigidbody helpers should still set interpolation on every child Rigidbody. A clean compile with no new warnings is the main signal.